Tapping a search result sometimes opens the wrong page. If one search returns a single result and the next search also returns a single result, tapping the second result opens the page from the first search. The To-do tab has a similar problem: when a to-do is resolved from its detail screen, it stays in the To-do list until the tab appears again. Both screens should always reflect what is currently shown. Tapping a row must open that row's page, and a resolved to-do must leave the list on its own. Tests should cover both cases.

The search list's adapter keeps a cached copy of its ItemsSource as snapshots in SnapshotsTemp. It rebuilds that copy only when the copy's count differs from ItemCount. A new search that returns the same number of items therefore leaves the old copy in place, and the tap handler resolves the row against stale data. Two one-result searches in a row show exactly this: the second tap opens the first search's snapshot. The cache saves very little, so I plan to take a fresh copy on each read rather than try to track every way ItemsSource can be replaced. Clearing the cache in a setter would be an alternative, but it would depend on every replacement going through that setter, and rebuilding a short list on a tap costs next to nothing.

TodoViewModel loads its items when it appears and has no other trigger. Resolving a to-do on the detail screen changes the snapshot, but the list never finds out. I plan to subscribe the view model to SnapshotUpdatedMessage and reload when it arrives. This mirrors how deck lists follow deck messages; DecksListViewModel's own subscriptions are going away in favour of the shared behaviour. The reload is asynchronous, and that affects the existing checkbox test. Today it asserts that the note has left todo.Items right after the update message is seen. With a reload now also firing from the message, the list can briefly still hold the note. That assertion should pump until no item in todo.Items has the note's id, instead of checking once.

In the detail test, the To-do view model was never made to appear, so its Items may not have been loaded at all. Asserting that an item drops out of a list that was never filled would prove nothing. The test should first call DidAppear(true) and pump until Items contains the note, and only then open the detail. After the dialog and Back, it should pump until the note's presence in Items matches not-confirmed: gone when the user confirms, still there when they cancel. The cancel branch passes immediately, which is fine, because it guards against the reload dropping an unresolved to-do.

The new search test has to go through the real view, not just the view model, because the bug lives in the adapter. I find the GeneralSearchView among the child fragments of the top activity's support fragments and take the RecyclerView with id snapshotLeftList. I loop over two snapshots with distinct names and search words ("finance" and "road", each suffixed with _word so they stay unique to the run). For each one, I add a note, run SearchCommand, and pump until three things hold: search.Snapshots has exactly one item, that item is the new snapshot, and the adapter's ItemsSource is that same collection. Tapping before the list has been rebound would test the wrong thing.

I then perform a click on snapshotClickContent in the first child row and wait for a SnapshotViewModel with a SelectedSnapshot. The test asserts that its id matches the snapshot, then closes the viewer and waits until it is gone so the second iteration starts clean. The second iteration is the one that would have failed under the count-based cache.

The file needs using directives for the support FragmentActivity, the V7 RecyclerView and the Droid namespace for GeneralSearchView, SearchAdapter and Resource. I will refer to Android's View by its full name so it does not clash with anything else in scope.